The brand configuration tests check that controls exist and that defaults hold, but nothing checks that every parameter comes with help text a user can see. The rule question is not checked either. I want a test that fails when any editable parameter lacks a tooltip or a description. This includes list items and I/O item settings. The test should also pin the exact header and body of the configuration's single rule question, so that missing or changed help text is caught before shipping.

`BrandConfiguration.Parameters` already gathers every control that edits a parameter. That covers screen controls, list items expanded one per id, and the I/O item settings. It is private, though, and the list items it builds carry only `ParameterId`, `ParameterType` and `Default`. Help is looked up by label, so an expanded list item with no label would either fail a help check wrongly or be looked up by its bare id. I'll make `Parameters` public so the test can reuse it instead of duplicating the walk. I'll also copy the list's `Label` onto each generated item, since items share the list's help, and update the doc comment to say so. I/O item settings probably have no label. For those, the lookup falls back to the parameter id as a string, which `Translator.TranslateTooltip` and `TranslateDescription` take as their second argument when the label is null.

The test selects the single existing configuration version and then asserts that both translations are non-empty for every parameter. It also takes the one rule dependency's `Message` and runs it through `RuleMessageCreator.Create`. Then it asserts the exact pair "Sleep Mode and Static Navigation" and "Static Navigation does not work in Ultra Deep Sleep. Disable Sleep Mode?". Using `Single()` on the dependencies is deliberate: if another rule appears, the test should fail so someone can check its question too.